The movement code that softens the repair ultimate in PvP is hard to follow because its names contradict its comments. The comments call the remembered pre-ultimate values the "stock tuning". Yet the value the ultimate has just pushed up is held in a local named `stock`. The sprint toggle ability is called `motors` in one place and `sprint` in another. The per-frame update also copies the local player into a second name for no reason. I want the names to say what the values are, with behaviour and log output left exactly as they are.

HalveUltimateSpeed fetches two abilities from the player's locomotion: ChannelRepairInstinct and SpeedChangeToggle. While the repair ability is not active, it records the current MotorAcceleration, SpeedChangeMultiplier and MaxSpeedChangeValue as the baseline and as the last values written. Once the ultimate is active and a live value no longer matches what was last written, it takes the new value and writes back the baseline plus half the rise. Then it logs the change. The logic is sound. The naming is what misleads.

The clearest problem is the local called `stock`. The comment a few lines up says "remember the stock tuning, which is the half we keep", and that refers to the base fields. The local named `stock`, though, holds the value the ultimate has just raised, which is the opposite thing. Anyone reading "baseAcceleration + (stock - baseAcceleration) * 0.5f" against that comment has to stop and work out which one is meant. I'll call it `raised`, because that is what it is: the live value after the ultimate lifted it. The same name works in all three blocks: acceleration, sprint multiplier and sprint cap.

The SpeedChangeToggle instance is called `motors` here. The per-frame update fetches the same ability and calls it `sprint`, and the fields it feeds are already baseSprintMultiplier, writtenSprintMax and so on. Renaming it to `sprint` makes both methods use one word for one object. `sprint` is scoped to each method, so the two locals don't collide. Still, I should check that nothing else in the class, such as a field, is named `sprint` and could be shadowed.

In the update method, `var player = me;` adds nothing. After the null and IsDead guard, `me` is used directly for HalveUltimateSpeed, while `player` is used for the depositOf comparison, the AttributeManager lookup, and the sprint re-enable. Two names for one object suggests they might differ. I'll use `me` throughout. One thing to confirm first: if `me` is a property or field rather than a local or parameter, the alias pinned a single read. Reading it several times could then in principle see different objects within a frame. It is probably a parameter, but I'll look before dropping the alias.

I am deliberately not restructuring anything. The three nearly identical blocks could be folded into a helper. But acceleration uses an exact inequality while the two sprint values use Mathf.Approximately, and merging them would force a decision about that difference. That belongs in its own change. The log strings keep the same literal text and interpolate the same values, so anyone reading the logs sees no difference. The comments stay put. With the new names, "stock tuning" now unambiguously means the base fields.

Since this should change no behaviour, a test should pin the existing behaviour. With the repair ultimate inactive, the baseline tracks whatever values are live. Once it is active and acceleration rises from a base to a higher value, the written value is the midpoint. The same holds for the sprint multiplier and cap. Values already written are not halved again on the next frame. The OxygenDeposit attribute is looked up only when the player object changes. The sprint toggle is re-enabled only when it is disabled and the player is grounded. The same checks passing before and after the renames is the evidence I want.